The core ActivityTypes enum mixes real route activities with values that only the route parameters control needs: adding a route or range, centerline edits, retiring a range, changing direction, splitting a route and adding route events. It also carries short-name aliases and a couple of extra entries. Because of this, these UI-only values show up wherever route activities are listed, such as the event behavior rules. The enum should list only real route activities, and the route parameters control and form should keep behaving exactly as they do now.

Today the controller's validation, drawing and length logic compares _activityType against ActivityTypes.AddRoute, SplitRoute and AddRouteEvents. These are declared enum members starting at CartoRealignRoute + 3. The enum also declares Create, Extend, Retire, Realign, Reassign, Reverse, RouteRealigned and ApplyEditsToRoute as aliases or extra values, so anything that enumerates or describes ActivityTypes picks them all up. I want the UI-only values to live in the UI namespace as typed constants of ActivityTypes with the same numeric values, AddRoute at CartoRealignRoute + 3 and the rest following it. _activityType can then keep its type, existing switch statements still compile against constants, and genuine activities like RealignRoute and RetireRoute stay as ActivityTypes members in the same comparisons. A separate UI enum would force casts or a second field wherever the control mixes both kinds, and it would be the heavier change.

In this file only the AddRoute, SplitRoute and AddRouteEvents comparisons move over. The control also needs AddRange, Centerline, RetireRange and Direction in its switches, and AddRoute for its default field value. Any remaining users of the dropped aliases or of ApplyEditsToRoute still need a look, along with a comment that mentions ApplyEditsToRoute. A test should check three things. Measures stay optional only for add-route with the whole-route option on. Split-route still draws its two markers and computes lengths together with realign. None of the new constants is Enum.IsDefined or equal to a declared member, including LoadRoute.